The application's global settings now live on ValleLia.Application itself, not on a class nested one level deeper. This entity file still reaches them through the doubled Application.Application path, so it no longer builds. It should read the same debug switches and info flags under the new location.

Right now this file imports the ValleLia.Application namespace and writes Application.Application.Debug, Application.Application.get_Debug and Application.Application.Info. It does this in two places: the debug-only message branch and the block that adds "Geometry.BasePointNoRound" to propertyIDList. With Application now a type rather than a namespace, that using directive and every doubled qualifier break.

I'm switching the directive to a static import of ValleLia.Application and collapsing each reference to a single Application qualifier. Inside ValleLia.* namespaces that name probably resolves to the type, so I keep the qualifier instead of relying on bare member names, which would be harder to read. The other call sites across the project need the same edit, and any spots still using the doubled path need a look.

Behaviour must not change. The BasePointNoRound condition keeps its exact shape: the OfficeLicense check combined with the "[部材]タブの表示" debug switch, or PartsOption on its own. A test should confirm that the property list and the debug message match their old output under each flag combination.